In the Material List event handlers, the form COM reference cached on TemporaryForm stays alive whenever a Before-event is cancelled. This happens when an add or update throws, when CanDelete refuses a delete, or when the delete check itself throws. In those cases no After handler runs to clean up, so the reference leaks and holds on to the SAP form object. Every cancelled path should release the form reference the same way a successful path eventually does, so that repeated failed operations do not pile up unreleased COM objects.

Today the Before handlers for add, update and delete take businessObjectInfo.CurrentForm into TemporaryForm and freeze it. In the add and update catch blocks they unfreeze and call SetBubbleEvent(false, ex.Message). When the event bubbles, the After handler probably does the cleanup and releases the form. When SetBubbleEvent is false the operation is cancelled, and I expect no After handler to fire. Nothing then releases TemporaryForm, and the COM reference leaks.

For add and update, the fix is to call Memory.ReleaseComObject(TemporaryForm) at the end of each catch, after Freeze(false), since a released form cannot be unfrozen. Delete is different. Its finally always unfreezes, and it vetoes in two places: the CanDelete false branch and the catch. Releasing in finally unconditionally would free the form before the After handler uses it on a successful delete. So I track a local cancelled flag, set it in both veto spots, and release in finally only when it is set. I prefer that to copying the release into both places because it keeps the Freeze(false) ordering in one spot. The CanDelete branch needs braces now that it holds two statements.

TemporaryUdo is not released on these paths. Whether it needs to be is worth a look later, but it is not a COM form. I should also check whether the After handlers could ever run after a cancel, because that would make this a double release.

A test should check three things: a failed add or update releases the form exactly once, a refused or throwing delete releases it once after unfreezing, and a successful delete leaves the form for the After handler.